Since the PDF library was switched to iTextSharp.LGPLv2.Core, the sign-off reports stop working at the end. The file is written, but reading it back to return its bytes fails or sees an incomplete file. The old iTextSharp 4.1 closed the output file when the writer closed; the new library leaves it open, so our own handle still holds it. The same problem hits the time card report. Every report method should again return the complete PDF contents and leave the file on disk free to reopen, overwrite or delete.

In each report method the output file is opened inline as `new FileStream(reportFileName, FileMode.Create)` and passed straight to `PdfWriter.GetInstance`. Nothing else keeps a reference to it. At the end the method calls `document.Close()` and `writer.Close()`. The first two methods then open the same path again with `File.Open(reportFileName, FileMode.Open, FileAccess.Read)` to build the byte array. Under iTextSharp 4.1, closing the writer also closed the stream, so this worked. iTextSharp.LGPLv2.Core does not close it. The write handle stays alive until finalization, and the re-open collides with our own handle. Any buffered bytes may also not have reached the file yet. The third method, which ends with the method-end log, does not read the file back in this part, but its handle leaks the same way.

The simplest fix is to keep a reference to the stream and close it after the writer. The writer already lives in a class field, because `addSignatureDetailsToPDFReport` needs its vertical position. So I'll add a matching `reportStream` field, assign it inline inside the `GetInstance` call, and call `reportStream.Close()` right after `writer.Close()` in all three methods. The order matters: the writer and document must finish flushing before the stream goes away. I considered wrapping the stream in a `using` block or using a MemoryStream. Either would mean restructuring long methods whose writer is shared across helpers. Changing the read to allow sharing would hide the problem, not fix it, since the data might still be unflushed. A short comment on the field will record why the explicit close exists, so nobody removes it as redundant.

The time card report in the other report manager has the same pattern and gets the same field and close. While the project is being adapted to the new library, its `SpaceInsideCell` becomes `Cellpadding`, and the sign-off page events get their own handler class. In this file, adding a `using` alias for `IdmManager` probably resolves a name ambiguity that now appears between the `pribeVik.IDMManager` namespace import and another type. I should check the build to confirm this.

A test should run `getSignOffReport` against stubbed procedures and assert that the returned bytes are non-empty and start like a PDF. Afterwards it should confirm the report file can be reopened exclusively or deleted, which proves no handle is left behind. A similar check on a multi-segment report would exercise the other methods.